On each page that loads a file from the cloud (CPU1, CPU2, CPU3, DRAM and GPU), the chosen file is copied over a fixed local working file under C:\PELRAVEL\Command Center. If that working file already exists and is marked read-only, or carries other restrictive attributes, the load fails with an access error instead of replacing it. Users should be able to pick a cloud file and load it on any of these pages regardless of the attributes left on the old working copy. The first load, when no working file exists yet, must keep working.

Right now each of the five load branches does the same thing once the picker returns true. It calls File.Copy from m_window.RetrunSelectFile() onto a fixed path such as CPU1.mw or GPU.mw with overwrite set to true, then opens that path with FileMode.Open and hands the stream to LoadCPU1, LoadCPU2, LoadCPU3, LoadDRAM or LoadGPU. Passing true for overwrite is not enough when the destination is read-only, because File.Copy then refuses to replace it and throws. The working file can probably end up read-only because the copy brings the source file's attributes along, so a read-only cloud file would break the next load on that page.

My fix is to reset the working file's attributes to FileAttributes.Normal just before the copy. I guard that reset with File.Exists, because File.SetAttributes throws when the file is missing, and the very first load on a page has no working file yet. I could delete the file before copying instead, but deleting a read-only file fails the same way, so the attribute reset would still be needed. I could also catch the exception and retry, but that adds more branching to five nearly identical blocks. I am keeping the per-page pattern the code already uses rather than pulling it into a helper, so the shape of each branch stays the same. Setting Normal also clears hidden or system flags, which is fine for a scratch working copy.

This has to be applied to all five pages. Each page has its own working file name, and fixing only one would leave the others failing the same way. I also need to check the step after the copy. If the freshly copied file inherits a read-only flag from its source, File.Open with only FileMode.Open asks for read/write access, so it may still throw. That open and how the streams are closed after loading need a look before I call the problem fully solved.

A test should set a working file, such as CPU2.mw, to read-only, load a different cloud file on that page, and check that the load succeeds and the working file now holds the new content. A second case should start with no working file at all and confirm that the first load still works. It is also worth one case where the source file itself is read-only, loaded twice in a row on the same page.